Several things go wrong around the address book and recipients. Closing the contact dialog with the title bar's X after an earlier saved change should count as Cancel, and it may not today. A deleted contact should be gone from Contacts.txt straight away. The book should hold and show 10000 contacts, not only the first slots. Picking a second recipient in a new SMS should add to the first rather than lose one. "Send SMS to contact" should use the number exactly as the contact list shows it. These paths need tests so the behaviour stays fixed.

The contact test today edits Anna into "Anna B" and then deletes her, checking only what the dialog showed, the in-memory Main.Contacts array and the grid. It never looks at Contacts.txt, never closes the Contact dialog with the title bar's X, and never touches a slot beyond the first few. The recipient test fills in one contact, picks "Anna - 0301" once, and expects "0301;". The context-menu path expects the literal "0301". None of these checks covers closing a dialog without a button, a file write after delete, a large address book, or several picks in a row.

I suspect the dialog result lingers after a saved change. A later close with X probably still reads as OK and writes the edit again, so the test reopens the Contact dialog, closes it with d.Close(), and expects "Anna B" to stay. After the delete I read Contacts.txt with Encoding.Default, the same encoding the app probably uses, and check that "Anna" is gone. Without this, an import answered Yes could bring her back. For size, I put "Zora" at index 1500 and reopen Contacts, expecting her in the first row. That only holds if the array and the grid fill reach that far. The 10000 capacity still needs checking against how Contacts is sized and looped over.

For recipients I add Berta and feed the AddRecipiant dialog from a queue, "Anna - 0301" first and "Berta - 0302" second. ButtonAddContact is clicked twice and "0301;0302;" is expected. That pins down that the recipient check keeps earlier picks and takes the numbers as they stand. The "Send SMS to contact" check now compares with the grid's number cell rather than a hard-coded "0301". The stored or shown form may be converted, and what matters is that the number the user sees is the one used.

The other test files change alongside: drafts get the same X-as-Cancel and file-written checks, the received and trash deletes check their files, and the outbox is written at once. The production fixes behind these, in the dialog close handling, the save-on-delete paths and the contact array bounds, probably live in the main form and its method class. Those still need a look.